On the cattle classification screen the € button should set the animal's purchase price from its supplier's slaughter tariff, using the grade shown and the lot's date, the same way the romaneo's "Analizar precio" does. When the supplier has no slaughter tariff, pressing € must not break the screen or write a price. The price should stay unset so the operator can carry on grading, saving and printing labels as usual. The existing classification test should cover this case, so a supplier without a tariff stays a routine situation and does not cause an error.

The classification test already opens the screen for a lot and checks several things. It checks that the nets of the halves follow their gross and tare. It checks that Grabar stores Bruto1 and Bruto2 in MV_PartidasLin. It checks that the carcass label prints twice, counting the repeat, on workstation 001's TCP printer. Its supplier has no slaughter tariff, which is the case I want covered. So I only need to press € before Grabar. The handler writes the grade from TClasificacion into the line's row. It then calls Lineas.ActualizarPrecio with the lot's date from DimeFechaPartida and a message list. It fills TPrecio only when the price is not zero. Otherwise it shows the list of messages.

In the pricing core, the supplier's MV_IdTarifa comes back from Terceros.ValorCampo and is assigned straight to a String. For a supplier with no tariff that value is probably DBNull or Nothing, not text. The conversion then probably throws before the existing "empty or 0 means no table and no price" check can run. Calling .ToString on the result turns a DBNull value into an empty string. The existing A_Integer path then gives no table and no price. I prefer this to special-casing the button, because the romaneo's price analysis goes through the same code and benefits too.

The test should pin down that a full click sequence with € still saves the line with zero price. I will extend the stored-values query to add CAST(PrecioCompra AS INT). I expect "150|151|0". I will switch to Assert.True with the dialogs seen as the failure message. If the handler hits MostrarError or shows an unexpected list, the failure will then say why. The label assertions stay as they are, which also shows that € does not disturb grading and printing. I will update the comment above the test to mention the no-tariff behaviour.